The generated protobuf serializers (for example the one writing and reading friendId) copy each field into a throwaway local before using it, and use numbered names like pbRequest1/token1. This makes them hard to read and review. Simplify them while keeping the wire format and merge behaviour exactly as they are.

In this serializer, Write first checks friendIdSpecified. It copies a.friendId into a local friendId, writes the field header for field 1 as Variant, then calls WriteInt64 with the local. Read does the same in reverse: it reads into a local int64, assigns it to a.friendId, and sets friendIdSpecified. The locals add nothing, because each is used once after it is assigned. I inline them: WriteInt64 takes a.friendId directly, and a.friendId is assigned straight from source.ReadInt64(). The order of operations and the specified-flag handling stay the same, so an unflagged value is still omitted and a repeated field 1 still ends with the last value winning.

The sibling serializers get the same cleanup. For rereshType and startStage the locals are inlined. For nested messages, the pbRequest1/2/3 chains collapse into one well-named local that is passed to Read and reassigned. It is still assigned back only when non-null, so merging and the rule never to clear an existing value are preserved. A round-trip test should pin down that an unspecified value is omitted, that a repeated field keeps the last value, and that repeated nested messages merge.